In the level builder, the stair entrances and the elevator doors both need the same pair of points: an "Entrada" point on the stair/elevator lane (z = 1) and a "Saida" point back on the floor lane (z = 0), at the door's x and y. Today the stair entrances get them from one helper that only accepts a ColisorEscada, and the elevator door loop writes the same four steps out by hand. I want a single way to build this lane change that works for both kinds of door. That keeps their geometry from drifting apart when one of them changes.

Right now the `Faixa` helper takes a `ColisorEscada`. It reads the collider's transform position, creates a "Entrada" rect under it at z = 1 and a "Saida" rect at z = 0, and assigns them to `entryPoint` and `exitPoint` on that collider. The elevator loop builds an `ElevadorExterno` for each floor and repeats that same work inline. The only difference is that it writes the coordinates as `new Vector3(45, y, 1)` and `(45, y, 0)` instead of reading them from the door's transform. The numbers match because the door is placed at (45, y, 0.5), but that is two copies of one rule.

The helper is tied to `ColisorEscada` only because of its parameter type. I could pull `entryPoint` and `exitPoint` into a shared base class or an interface on both door types. That would reach into the gameplay classes just to tidy level setup, and I'd have to check how those fields are declared elsewhere first. A simpler option is to make `Faixa` take the door's `Transform` and hand back the two created transforms through `out` parameters. The caller then passes its own fields directly, for example `out entrada0.entryPoint`. That works as long as both types expose these as plain fields, which the current assignments suggest; I'll confirm at compile time, since properties can't be passed as `out`. The stair calls need the `Caixa` result kept in a local so its fields can be referenced. The comment should mention both the stairs and the elevator.

I need to keep the current behaviour exactly. The points are still children named "Entrada" and "Saida" and are parented to the door. Their x and y come from the door's world position, which for the elevator doors is (45, y) as before, and z is still 1 and 0. The 180-degree rotation on "Escada Entrada 1" doesn't matter here, because only the world position is copied, just as it is now.

A test should build this level and check, for each stair entrance and each elevator door, that the entry point sits at the door's x, y with z = 1 and the exit point at the same x, y with z = 0. It should also check that a character can still move from the floor lane into the stair or elevator lane and back.